The address browser search applets fail when the bound link component has no address set, because FindAddressProperty returns null and the code then reads street properties from it. A missing address should be treated as empty: no criteria, and the search should still run.

Today GetSearchParams and the family lookup in each regional search applet (AU, NZ, US, CA, GB and the generic one) take the result of FindAddressProperty, cast it to the regional address interface and read its fields straight away. The existing comments even say the master component must hold an address. When a link's Address is null, that cast yields null and the first property read throws. So a user who opens a search on a record with no linked address gets a failure instead of an unfiltered search.

I could wrap every property read in a null check. But there are many reads per method, spread over several applets. It is simpler to fall back to a blank component from NewComponent("Welririx.Property.Address"). The fields of a new address are probably empty, so the existing "skip empty values" logic should add nothing. I need to apply the same fallback in both methods of every applet, and update the comments that now claim a null address throws. The test should bind a link with a null Address, then assert that GetSearchParams succeeds with zero conditions and that DoSearch also succeeds.